Runway text in the form the airport data uses, such as "(04-22) or (09-27)", or with L/R/C suffixes like "(04L-22R)", comes out empty from FormatRunway. Only "04:22"-style pairs are recognised. Both forms should produce "04/22:09/27" so that runway information shows up for those airports.

FormatRunway finds digit pairs with a regex that requires two digits, optional whitespace, a colon, and two more digits. It turns each match into "dd/dd" and joins the matches with ":". The airport data writes runways as "(ddL-ddR)", using a hyphen and sometimes an L, R or C after the first number. None of that matches, so the method falls through to "". The fix is to widen the pattern: accept either ':' or '-' as the separator, and allow an optional [LRC] after the first two digits. The captured digits stay the same, so the output format doesn't change. Rewriting the data into colon form instead would make every source adapt to this one method.

One edge case remains. A suffix on the second number, such as "22R", isn't captured, and after this change it probably just drops out of the output. I also need to update the doc comment example. A test should check that "(04-22) or (09-27)" gives "04/22:09/27", that "04L-22R" gives "04/22", that "04:22" still works, and that text without digit pairs still gives "".